Some data-access calls still pass the old named arguments, such as isSharedDatabase, usesMasterConnection, useReplica, tables and dicParameters, to the database client. The client's query methods no longer take those names, so these callers do not compile. Every caller needs to use the client's current parameter names and keep its routing behaviour.

The two consent lookups in this file call Client.GetDataTable with isSharedDatabase: true. The client's GetDataTable signature is (query, parameters, readOnly, pointToMain). No isSharedDatabase parameter exists, so the named argument fails to compile. The other callers show the same drift. usesMasterConnection sends a query to the main database, and useReplica sends it to a read replica. tables and dicParameters are older names for tableNames and parameters. The intent of isSharedDatabase is to query the main, shared database, so it maps to pointToMain: true. I rename the argument rather than add aliases to the client, because aliases would keep several names for the same routing choice.

At the same time, I make parameters optional on the client's GetDataSet, GetDataTable, GetDataRow, GetValue, GetList and Execute. Callers like GetDataRow(strQuery, readOnly: true) pass no parameter dictionary, so they need that default. The remaining call sites in files I haven't opened still need a search for the old names. A build that compiles cleanly is the main check. A test should confirm that the consent queries still route to the main connection.